The database helpers and page handlers have names that are hard to read and sometimes misspelled. The category query method is `Get1CategoryMaster`, and the zone and vaccine-type readers have the same stray "1". The patient search is called `SearchIncompete`, and a lab entry's focus handler has the generic name `Entry_Focused`. Anyone who reads or calls these has to guess what they mean. I'd like them named clearly and consistently across the app, with no change in behaviour. Every page should still show, filter and select categories, zones, vaccine types, labs and search results exactly as it does today.

This category page reads CategoryMaster through a database helper in several places: on first load, after refreshing from the server with `App.GetCategory()`, after marking the stored patient's category, in the branch where there is no stored patient, on a tap that rewrites Extra4 across all rows, and when it gathers the selected rows with `Extra4 = 'true' and Extra1 = '1'`. Each of these calls `Get1CategoryMaster`. That helper runs a raw query through `conn.Query<CategoryMaster>` and returns the rows as a list. It sits next to an overload that takes a parameter array. The "1" in its name says nothing, and probably only exists to tell it apart from that overload. C# already tells overloads apart by their signature, so the name can simply be `GetCategoryMaster`.

So the need is readability, not a defect. The same numbered-name pattern shows up in `Get1ZoneMaster` and `Get1VaccineTypeMaster`. `SearchIncompete` is misspelled. The lab page's focus handler is named `Entry_Focused` even though it belongs to `Labname`, and the test type it reads is held in `TestTypeId_` while the rest of the code thinks of it as the lab type. I want each name to say what the thing is.

I'm renaming rather than wrapping. I could keep `Get1CategoryMaster` and add a well-named method that forwards to it, but that leaves two names for one job and doesn't clean anything up. The helpers are only called from inside the app, so I can change the declaration and every call site in one step. The compiler will then flag any caller I miss. The query strings stay exactly as they are. They include the CASE that maps a null or 'false' Extra4 to 'false' and anything else to 'true', the `Extra1 = '1'` filter here, the `Extra1 = '0'` filter on the sibling category page, and the unfiltered query used when there is no stored patient. Nothing about how rows are chosen or bound should move.

There is one edge case to watch: overload resolution. The renamed single-argument `GetCategoryMaster(string)` sits beside the existing method that takes the query plus an array. A call with only a string must still pick the one that runs without parameters. If the other overload has a `params` array, resolution should still prefer the exact single-string signature, but I should check that. The handler rename also needs the XAML `Focused=` attribute for `Labname` updated. The compiler won't catch that reliably, and a stale name would fail at load time. The same goes for the `TestTypeId_` field: wherever it is assigned, it has to be renamed as well, or the `"B"` check and the `FillLabList` filter will read a different member.

Other things have to change alongside this one. There is the helper class's declaration. There is the other category page that filters on Extra1 = '0'. There are the zone, vaccine-type and patient-search database classes and their callers, including the demo-mode home page and the normal home page, which both fill `App.ListVaccineTypeMaster`. Finally there is the lab page's XAML. I also need to search for any reflection or string-based lookups of these names, although I don't expect any.

For testing, a build is the main check. Beyond that, a test should confirm that `GetCategoryMaster` with the selection query returns the same rows the old name did. It should cover the Extra1 = '1' and Extra1 = '0' filters and the Extra4 'true'/'false' mapping, including a row where Extra4 is null. On the lab page, focusing `Labname` should still show the alert when the type is "B", and should otherwise list labs for the user's state. The search should still match everything when its text is empty.